On devices whose language or region uses different date or time separators, or a non-Gregorian calendar (Arabic/Saudi settings, for example), the saved recharge timestamps for hearts, diamonds and ads do not round-trip reliably. A value written in one culture may be unreadable or wrong when read under another, and loading can fail outright. That breaks heart, diamond and ad recharge timing and can break the game's startup on those phones. The timestamps should be written and read in the same fixed form whatever the device culture is, so a save always loads back to the same time.

The player stats code keeps three timestamps in PlayerPrefs as strings: lastHeartChargeTime, lastDiaChargeTime and lastAdChargeTime. On load, each key is read. If it is empty, the current time is formatted with "{0:MM/dd/yyyy HH:mm:ss}" and stored. The string is then parsed with DateTime.ParseExact using the same pattern and a null provider. The save path writes the three fields back with the same string.Format call. Neither side names a culture, so both use the thread's current culture.

That is the cause. In a custom .NET format string, "/" and ":" are not literal characters. They stand for the culture's date and time separators. The culture's calendar also decides what year, month and day come out. Under a culture such as ar-SA, which uses a different calendar, the written string does not describe the same Gregorian date that an en-US device would write. ParseExact with a null provider then reads under whatever culture is current at load time. If the user changes the device language between sessions, the save and load cultures differ. The stored string no longer matches the pattern, or it matches with different meaning. The result is a FormatException during load or a wrong recharge time.

My fix is to pass CultureInfo.InvariantCulture to every string.Format and every ParseExact for these three keys, on both the load and the save path, and to add the System.Globalization import. I considered switching to a round-trip format such as "o", or storing ticks. Either would change what is on disk, and every existing save written in the current pattern would need a migration path. Keeping the same pattern but pinning the culture leaves saves made under en-US-like cultures byte-identical, because invariant culture uses "/" and ":" and the Gregorian calendar. Those saves keep loading unchanged. Escaping the separators as literals would not be enough either, because the calendar problem would remain.

An edge case I cannot fully close is a save already written on a device with other separators or a non-Gregorian calendar. Reading it with the invariant culture may still fail or misread. I should check whether such strings are likely in the field and decide separately whether a fallback parse is worth it. I am not widening this change to cover that. DateTime.Now stays local time, and the pattern still drops sub-second precision, so values round to whole seconds as they do now. The fix has to cover every write and every read of these keys. A missed call would reintroduce the mismatch, so I should search the rest of the project for other places that format or parse these keys, or dates in general, with the current culture.

Everything else in the load and save routines keeps its current behaviour. That includes the int-split storage of totalSumOfBountyGet and the sound and vibration flags.

The test should pin down the round trip across a culture switch. It should load a player, capture lastHeartChargeTime, set CultureInfo.CurrentCulture to ar-SA, and call loadPlayerStat again. The time read back must equal the captured value, with no errors logged. Comparing against the value already loaded once avoids the seconds truncation, because that value has already passed through the format. A stronger version would also save under ar-SA and load under en-US, to cover the write side as well.